GP entities are currently just the raw tables of each company database ("entity-" plus the table name). They carry no split field, so exported GP lists are never date-partitioned, and the platform does not know what to split them on. The only partition coverage is a tables-and-views run that forces a split field onto one job by hand. GP entities should instead be the program's named lists, such as account transactions and bank deposits. Each list's rows should land in year, month and day files, and each list should be registered on the platform with its date field marked as the split.

Today the export tests reach GP partitioning only in the tables-and-views scenario. After selecting RM00101 and the svGLTrx view, the test builds transactions itself and sets the second one's SplitField from gp.GetSplitField("gl-account-transaction"). It then expects the view to come out as flat day files named like "2024-03-01.csv" under "TWO/view-svGLTrx/TRXDATE/". That is a manual wiring. A real user installing GP entities gets tables named "entity-RM00101" and similar, and nothing ties them to the program's split fields. So the split never happens on the path that matters, and the platform entity has no split field registered.

The connector side is moving to lists. Each id such as "gl-account-transaction" or "gl-bank-deposit" reads the table or view its split field names: svGLTrx for account transactions, CM10100 for deposits. GetObjectName resolves those ids. Datetime-family columns (40, 58, 61) become Date rather than DateTime, so the split fields TRXDATE and DEPDATE are date fields. With that in place, the tables-and-views test no longer needs to inject a split. It goes back to a plain Run(progress) over the selected table and view, expecting 2 succeeded jobs and whole-file row counts. The view now holds 4 rows rather than 3, which probably reflects fixture data gaining a December 2023 transaction; I need to confirm that against the fixture. I drop the old partition assertions there rather than keep them, because partitioning now belongs to the lists. Keeping a forced split on a view would test a path no user takes.

The new test sets up GP_Entities for the companies TWO and THREE with the two lists, and expects 4 succeeded jobs: two lists times two companies. I considered asserting on THREE's account transactions as well. But the value of the test is the partition shape and the registration, so one list per company is enough. TWO covers multiple years and days, and THREE covers the second list's field name.

The partition layout to pin down is that every row lands in its year file, its month file and its day file. The paths are unpadded: "2024/3/1", not "2024/03/01". Listing the blobs under "TWO/gl-account-transaction/TRXDATE/" and stripping the prefix and ".csv" should give exactly 2023, 2023/12, 2023/12/29, 2024, 2024/3, 2024/3/1, 2024/4 and 2024/4/15. The row counts should agree with each other: the whole list has 4 rows and the 2024 year file has 3. On THREE, the deposit must land in "THREE/gl-bank-deposit/DEPDATE/2023/3/15.csv" with 1 row. That also shows the split field name, not a fixed one, forms the path.

Registration should be checked end to end through the platform API rather than through the connector. GetEntities should return the two ".csv" api names in order. For each entity, the field list from "/api/v3/entity/{id}/field" should have exactly one field with Split true, named TRXDATE or DEPDATE in turn. I call it with a bearer token from the Sellario settings against platform.BaseUrl. Zipping the entities with the expected names relies on the returned order matching the list order, which the api-name assertion already pins.

An edge case is a company lacking a list's object. The connector returns no fields there and that company's job is skipped. That is why the entity fields are asked without a company: the first company having the object supplies them. This test keeps both lists present in both companies, so a 4-job count is correct. The log should still be free of "ERROR" in the tables-and-views scenario, as before.